The calibrator fails silently. If writing the tracker file or decoding the video throws, the error is swallowed with no message. A decode failure also skips releasing the video reader. Frames are added to the small-image list from a background decode while the UI reads that same list when the current frame changes, with no coordination between the two.

The matrix centre estimate is also wrong whenever the anchors are not symmetric about the middle gap. It only comes out right with the default anchor positions.

Errors should reach the user, the reader should always be released, frame access should be consistent, and the centre should interpolate correctly.

Three problems sit in this model. The tracker writer ends in a catch block that takes the exception and does nothing, so a failed write looks like a success. The video decoding task also has an empty catch. Its `vid.Dispose()` call sits at the end of the try, after the read loop, so any exception thrown while reading or copying frames skips it and the reader is never released.

The frame list is the threading problem. The decode task appends each copied Mat to `imageSmall` while it runs. Meanwhile the frame-change handler checks `_CurrentFrameID < ImageSmall.Count` and indexes `ImageSmall` on the UI thread. These are probably the same list, and a List<T> resizing under a concurrent reader can throw or return garbage. I want a lock on the list object around the append and around the count-check-and-fetch, taken together as one step. I fetch the Mat into a local inside the lock and call `ExchangeImg` outside it, so no UI work happens while the decoder is blocked. The existing behaviour of leaving the previous image on screen for frames not yet decoded stays the same. A concurrent collection is an option, but the guarded read needs the count and the index to agree, and a plain lock gives that most simply.

For errors, the tracker writer runs on the caller's thread, so `MessageBox.Show(ex.Message)` there is enough. The decode task runs off the UI thread, so I marshal the message box through `Application.Current?.Dispatcher.Invoke`. The null-conditional covers shutdown, when there may be no application. Disposal moves into a finally block so it runs on both paths. I still need to confirm that `vid` is assigned before anything in the try can throw; if it can be null at that point, the finally needs a null check.

The centre formulas have their weights swapped. Interpolating linearly between the top anchor at column `TopAnchorC` and the bottom anchor at `BotAnchorC`, the value at `NHGap / 2` should weight the top anchor by the distance from the bottom anchor's column to the middle, and the reverse for the bottom anchor. The current code weights each anchor by its own distance, which pulls the estimate towards the farther anchor. With the defaults the two weights are equal (the doc says 23.5 of 47, and 17.5 of 35 for rows), so the mistake is invisible until an anchor moves. `MatrixCentY` has the same swap with `TopAnchorR`, `BotAnchorR` and `NVGap`. I also fix the summary comment so it says each anchor is weighted by the other anchor's distance.

For tests, the most useful one pins `MatrixCentX` and `MatrixCentY` with asymmetric anchors: when the middle gap lies nearer the top anchor, the result must lean towards the top anchor's ratio. With the defaults it should stay at the plain mean, 0.5 in the documented example. The frame lookup is hard to unit test, but a stress run that changes the frame during decoding should never throw.